Face loading from Hikvision controllers breaks when the terminal returns a match list that is present but empty. The code then indexes the first element and fails, and employees without a face should just be skipped. Also, several face-send jobs can run against the access control system at once, and these sends should be serialized.

In GetFacesFromController I call client.GetImg for each employee's card. The loop only continues when the response is null or MatchList is null. An empty MatchList passes that check, and the code then reads MatchList[0].FaceURL, which throws. An empty list means the same as no list here: the terminal holds no face for that card. So I add a check that the list has no elements and treat that case the same way, skipping the employee. I also update the comment to match. The front-end Hikvision controller has the same GetImg check, so I apply the same guard there so the two stay consistent.

Separately, each pass over a controller starts SendFacesListToAcs with Task.Run and does not wait for it. Several controllers can then push faces to the ACS at the same time. I wrap that call in a lock on a static object so the sends run one at a time across all loader instances. I keep the fire-and-forget call rather than awaiting it, so the controller loop does not block. Tests should cover an empty MatchList being skipped without an exception, and overlapping sends running one after another.